The blocking setTag overloads on the device classes (with and without a timeout) wait for the tag write but throw away the ZenroTra.Result the connection returns. If the device reports a failed write inside that Result without faulting the task, the caller never learns of it and goes on as if the tag was set. Only a faulted or cancelled task reaches the caller. The blocking setTag calls should make the write's reported outcome visible, the same way across every device class that has them, and the doc comments should say so.

Today each blocking setTag calls Wait() on the Task<ZenroTra.Result<Unit>> from SetClientTagTaskAsync, some after casting it down to a plain Task. That blocks and rethrows task faults as AggregateException, but the Result<Unit> is never read. The doc comments even say the outcome is lost. setTagAsync already hands back the whole Result, so only the blocking overloads drop it. The same pattern is repeated in several sibling device classes, so I will change all of them together, not just this one.

I am keeping the void signatures. Returning the Result would break callers and duplicate setTagAsync. Checking the Result by hand at each call site would copy logic the Result type already has. So I block with .Result, read .Value, and discard it with a discard assignment. Value is probably the accessor that raises when the Result holds an error, which is what makes the outcome visible, but I still need to check what exactly it throws. The faulted and cancelled paths keep arriving as AggregateException, because .Result wraps them just as Wait() did. An error coming out of Value, though, is probably thrown directly, without that wrapper. Callers that only catch AggregateException may therefore see a new exception type, and the doc comments should make that clear. Blocking on .Result carries the same sync-over-async risk as Wait() did. The unchecked uint-to-int cast of tagNumber is unchanged.

I will update the summaries and inline comments in every touched class, so none of them still says the Result is dropped. A test should use a fake connection and cover both overloads. An Ok result should return normally. An error Result should now make setTag throw. A faulted or cancelled task should still give an AggregateException.